Printing a league statement of account fails when a session has no center attached. The report crashes instead of printing that session's transactions. Such sessions should print normally and be treated as non-traveling, so leagues without an assigned center can still receive their statements with the session name and amounts.

The statement report reads IsTraveling from a Center row that is left-joined in. It does a hard cast, (bool)Fields["IsTraveling"].Value. When a session has no center, the join gives DBNull, the cast throws, and the report aborts. The existing comment already says this. I only need to stop treating a missing value as an error. Reading the value as a nullable bool and comparing it with true means that DBNull and false both take the non-traveling path. So txtCenterName is left alone and _isTravelingCounter is not incremented, which is the sensible meaning of having no center. I prefer this to a DBNull check followed by a cast because it is one expression and does not change how a real true or false is handled. I also need to correct the comment to describe the new behavior.

For the test, I build a DataTable with a single row. Its IsTraveling is DBNull, its CenterName is a single space, its SessionName is "Monday Men (123)", and its Amount is 120. I run the league statement report through the ReportRunTests helpers. The test asserts that both the session name and "$120.00" appear in the output. That pins down that the row actually prints, not just that nothing throws.